Loading quest data breaks on repeated rows. When a quest id appears twice, the later row is still listed in its chapter even though only the first quest is stored under that id. When two quests of the same difficulty share a chapter and camp, the load can stop partway. Both should log or be tolerated and keep the first entry, so one bad row in the data does not corrupt chapter lists or abort the whole table.

In the quest loader, each parsed quest is first appended to the chapter index (m_hashChapQuestIdx) and the chapter info (m_hashChapQuestInfo). Only after that is it added to m_Data inside a try. A duplicate id is therefore already listed in its chapter before the dictionary rejects it, which is what the old comment admits. After that, the quest goes into m_sortedListNormal or m_sortedListHard with Add, keyed by SortedIndexOfQuest, which is chapter times 1000 plus camp. Two quests of the same difficulty with the same chapter and camp get the same key, and the second Add throws. That call sits after the try, so the throw probably escapes the loop. The other tables in this set are moving to the same rule of logging and keeping the first row.

I will check m_Data.ContainsKey(nQuestID) before the chapter bookkeeping, log "QuestInfo Error id reduplicate" and continue, so a repeat id stays out of every index. I prefer this to moving the chapter updates below the try, because the check is explicit and does not depend on what the catch does. For the sorted lists I will use TryAdd so the first quest keeps the shared key, and I will note that on SortedIndexOfQuest. The test should load quests 1 and 2 in chapter 1 camp 1, a repeated id 2 in camp 2, and quest 3 in camp 2. GetCampArrList(1, QD_NORMAL) should return 1, 2, 3, and GetPreQuestData(3) should return quest 1, because quest 2 lost the shared key.